Loading a previously saved compiled (CCC) file always fails its optimization-options check. The stored options line carries an "op=" prefix, so it never matches the compiler's current optimization settings. Cached results should load again when the settings match and be rejected when they differ.

In the load routine, after skipping spaces, I read the rest of the line, trim it into options, and compare it with the F_Optimizations field of C_Compiler. A mismatch returns false, so the file is not loaded. The stored line probably has the form "op=" followed by the optimization string. The bare F_Optimizations value therefore never equals it, and every load falls through to a recompile. I still need to confirm how the writer formats this line.

I could strip "op=" from options before comparing, but building "op=" + F_Optimizations and comparing the whole string is simpler. It also stays strict: a line without the prefix is still rejected. Only the text read from the file is trimmed. So if F_Optimizations has stray spaces, or the writer puts a space after "=", the check still fails. When optimizations are empty, the line must be exactly "op=". A round-trip test should pin this down: save and then load with identical settings succeeds, and changed settings make the load return false.